The test app's new screens, such as the registered-person query and the notification label query, need to show a service call's failure to the user. Each service response can carry its error in a Sonuc, in a HataKodlari list, or only as an IslemKodu. Every screen should report the code and message the same way, without each one repeating that logic.

Right now MessagePresenter only knows how to show a message string. Every screen that calls a service then has to dig the error out of the response itself. Each service returns its own generic response type (BaseResponseMessageOf_KayitliKisiSorguCevap, BaseResponseMessageOf_BildirimEtiketCevap and so on), and they have no shared base I can count on. So I'm adding ShowErrorResponse, which takes Object and uses late binding. This needs Option Strict Off in this file. The generated reference file sets Option Strict On for itself, so that doesn't settle it here, and I still need to check this file's and the project's setting. I could write one overload per response type instead, but that adds a method for every new service.

The order is: Sonuc's HataKodu and Mesaj if Sonuc is set, then the first entry of HataKodlari, then IslemKodu alone. If HataKodlari is non-null but empty, indexing (0) throws. That edge case probably deserves a look. A test should cover each of the three branches and confirm the formatted text.